Three actions on the contract subject card need to work end to end. "Дополнительно" should open a fresh additional-info card for the current subject, and what is saved there, with its actual date, should belong to that subject. "Распределение" should let the user pick one of the subject's existing infos and open it. On a sub-contract card, adding a movement to a selected program should save the amount against that program, and the movements list should then show it. Today none of this is checked, so a broken link or menu item would go unnoticed.

The contract card builds its link labels in code, but "Дополнительно" and "Распределение" get only a Text, and the divisions button has no Name either. Without a Name, nothing outside the form can find these controls by lookup, and my tests depend on that. So the first step is to give addInfoLinkLabel, distributionLinkLabel and divisionsButton their names. What the click handlers behind those labels do still needs a look. Making the tests pass may mean rewiring some of them, which is probably part of the other changes that go with this one.

I want the tests to use the real user path, not the forms built directly. Each one starts the client, stores a contract subject and opens it from the contract list with the existing helper. A LinkLabel has no public way to simulate a click, so I call its protected OnLinkClicked through reflection, using an args object with a null link. I keep that call in a small helper so the two link tests stay short. For the sub-contract's movements control I call Control.OnClick the same way. That works whatever control type btnMovements turns out to be.

The additional-info test checks that the newest opened form is a ContractSubjAddInfoForm. It sets ActualDateBox to a fixed date, saves, and reports LastError if the save fails. Then it clears DataStore.Current so the stored data is read back fresh. It checks that exactly one IDES.CONTRACT_SUBJ_ADDINFO row exists, that its ContractSubject points to the stored subject, and that its ActualDate matches. Reading back from storage is what shows the card linked the info to the right subject, rather than just leaving it in memory.

For "Распределение" the user picks from a list, so I hook ClientApplication.Choosing and select the first row. The list form is never shown on screen, so it gets its own BindingContext before a current cell can be set. The hook is removed in a finally block so it cannot leak into other tests. I store one info for the subject beforehand, which gives exactly one row to pick. The check is that the form opened afterwards is the add-info card and that its Entity has the same Key as the info I stored, not a new one.

The movement test goes deepest. I store a subject unit under the subject and a program under that unit. I open the unit through unitGrid's OpenRow, select the only item in treePrograms, and trigger miAddMovement from its context menu. On the movement card I type an amount into AvailSumNumBox and a reason into ReasonTextBox, since the card probably needs both before it will save. After reloading I check three things: there is exactly one IDES.CONTRACT_PROGRAM_MOVEMENT, its Amount is 1000, and its InitialContractProgram is the program I selected.

Last, the movements list has to show what was just saved. Using the same Choosing hook, I read ContractProgramMovementID from each row and check that the only value equals the movement's key as a string. This covers both failure cases at once: the list filtering by the wrong program, or not reading the reloaded store.